Every page in the welcome window declares its heading and one-line lede as two abstract property overrides. The text sits in separate boilerplate blocks, away from where each page is declared. This makes it easy to forget one or to let the two drift apart. I'd like each page to give its heading and lede once, right where the page class is declared, with no per-page property overrides. The pages must look and read exactly as they do now, in both Chinese and English, and the settings they change must behave as before.

Today `WelcomePage` has two abstract properties, `Heading` and `Lede`, plus the abstract `Body()`. `Build()` reads both properties to make a 24-size title and a body paragraph with a margin of 0, 8, 0, 24. It appends `Body()`, staggers the children, and returns the column. Each of `SignInPage`, `LookPage`, `HotkeysPage` and `StartupPage` overrides both properties with expression bodies that call `Lang.T` with the Chinese and English strings. This is five lines of ceremony per page for what is really two fixed inputs.

I want the base class to take the heading and lede as primary constructor parameters. Each subclass then passes them in its base-list call. `SignInPage` already has a primary constructor (`Action signedIn`), so its base call goes right after it. The other three have no constructor parameters. C# only lets a class pass arguments to its base in the base list when the class has a primary constructor, so they need empty `()` after their names. I prefer this to the other option the code suggests, which is keeping the properties but making them non-abstract and set through an ordinary constructor. That would still need explicit constructors in every subclass and add more text than it removes.

Inside `Build()` there is a local named `lede`. Once the parameter is called `lede` as well, that local would shadow it and read badly. So I'll rename the local to `sub`. The parameters are used in a method, not just in an initializer, so the compiler captures them into the base class. That is fine, because nothing writes to them.

There is one real behavioural difference to weigh. The old getters called `Lang.T` on every access, so the text followed the current language at the moment `Build()` ran. Now `Lang.T` runs once, when the page object is constructed. If pages are created and built back to back, nothing changes. If a page instance can outlive a language switch and be built again, its heading and lede would stay in the old language while `Body()` would use the new one. I still need to check where the welcome window creates these pages and whether the language can change while it is open. Probably the pages are created when the window opens and the language is already fixed by then.

No other subclasses should exist outside these four, but I'll search the project for anything else deriving from `WelcomePage`. Any such class would stop compiling until it moves to the new constructor form. Nothing else about the pages changes. The `S` shortcut, every `Body()` implementation and the stagger timing stay as they are.

A test should build each of the four pages and check the column's first two children. The title should carry the expected heading and the second element should carry the expected lede, in both the Chinese and English settings. The second element should keep its 0, 8, 0, 24 margin. If the language question above matters, a test should also pin down which language a page uses when it is constructed under one language and built under another, so the choice is deliberate rather than accidental.